Several small resource and correctness problems need fixing. The update check rarely runs on schedule, because each start moves the "last checked" date forward even when no check is made. The autostart setting leaves a registry key handle open when it turns autostart off. Each contact picture saved to disk leaks an image handle. An external import program gets a broken argument when the temporary XML path contains spaces. The app should check for updates on its interval, release these handles, and pass the path intact.

The update check sets Settings.Default.UpdateCheckedDate to now before it compares the span against UpdateCheckInterval. The date only changes in memory, and the comment says the method saves it only when a newer version turns up. But if anything else saves settings later, probably on exit or from an options dialog, it writes the moved date too. Then every ordinary start pushes the stamp forward and the interval may never pass. I will set the stamp inside the branch that runs when force is set or the span is over the interval. That keeps the intended behaviour: a failed download still counts as a check, but a start that skips the check leaves the date alone.

Two leaks remain. In the autostart code, the else branch reopens Registry.CurrentUser's run key for writing and assigns it to registryKey, dropping the handle it already holds without closing it. Calling Close first fixes that. When picture bytes are written to a PNG, the Image from Image.FromStream is never disposed, so I wrap it in a using block. The MemoryStream wraps a managed array and matters less. This fits the wider effort to dispose images after resizing.

The external import program is started with tempxml + " " + args. A temp path with spaces, such as one under a user profile name, splits into several arguments, and the program writes to the wrong place. Quoting only tempxml fixes this without changing how args is passed. A test should cover three things: a start inside the interval leaves UpdateCheckedDate unchanged, a forced or overdue check stamps it, and the external program receives a temp path with spaces as one argument.